With phones connected but no certificate ready, the party's Party ID is still stamped on each new photo as if it were the ongoing party ID. Without a ready certificate, the Party ID should apply only to the photo just taken ("solo timer"), the same as when no phones are connected.

Today, InviaPartyAsync sets _partyIdSoloTs to null whenever PartyConnesso() is true, meaning telemetry is active and at least one phone is connected. Then ApplicaPartyIdAsync treats the Party ID as the party's. Only when PartyConnesso() is false does it fall back to the timestamp passed in, which limits the ID to this one shot. That check ignores the certificate. The party-wide Party ID needs a certificate that is ready, so a connected phone alone is not enough.

I'll make the condition also require _certificato?.Pronto == true. This covers both a null _certificato and one that is not ready, and both then take the single-shot path. I'm not putting this into PartyConnesso() itself, because other callers probably use it only to ask whether phones are connected. The summary comment needs to describe the new condition. A test should pin down three cases with phones connected: a null certificate and a not-ready certificate both give the timestamp, and a ready certificate gives null.